The ingredient tables in the product classes call the IngredientInfo constructor with named arguments, and the labels differ from file to file. This table uses isFilter, chroma, resist, cost, tPerCent, sg and desc, while other product files use quite different names for the same slots. Those labels cannot all match one constructor signature, so the tables are fragile whenever the constructor's parameter names change. The tables should depend only on argument position, and every ingredient must keep exactly the same values. Densities in particular drive weight-to-volume mixing, so any shift would corrupt formulas.

InitializeIngredients in this product registers a block of toners and one matt clearcoat through AddIngredient. Each entry passes a new IngredientInfo. The first five arguments are positional: ingredient type, density, colour group, availability and display order. The rest are named: isFilter, chroma, resist, cost, tPerCent, sg and desc. All the toners pass false, zeros and a description string in those named slots. Only the density, colour group, order and description vary between the toners.

The trouble is that the names are tied to one particular parameter list. Other product files build the same IngredientInfo type with labels like ingredientType, density, forCleaningPurposes, maxCleaningPercent and comment. Another uses type, specificGravity, colorgroup, a misspelled availaibility, and remark. These cannot all match one signature. So the constructor's parameter names are probably being reworked, or already disagree with some of these call sites. Either way, named arguments turn a harmless rename into a build break across every product table.

I want every call site to bind purely by position, in this file and in the sibling product files that change alongside it. I am not keeping the labels and renaming them to whatever the constructor ends up calling them. That would still couple dozens of tables to identifiers that have clearly drifted before. It would also force every product file to agree on one vocabulary that the data doesn't need. Adding overloads or a second constructor per naming scheme would only multiply the surface.

The real risk is ordering. Named arguments let a caller list parameters in any order, so I can't assume the written order matches the declaration. Before I drop the labels I need to confirm the constructor declares them in exactly this sequence: the boolean, then chroma as a double, resist as an int, then cost, tPerCent and sg, then the description string. If two adjacent parameters share a type, such as the three trailing doubles, a mismatch would still compile and silently swap values. So I check the declaration, not just the build. I also keep the literal kinds unchanged, 0 for the int slot and 0.0 for the doubles, so overload resolution still picks the same constructor. I leave every value untouched, including the 1.54 density on the AD68-00ZX white that the existing comment warns about. The AZ22-0322 clearcoat keeps IngredientType.MattClearcoat, ColorGroup.Black and order 13879. The explanatory comments stay as they are. Whether the conversion-factor list elsewhere uses matching codes needs no change here, since only the codes have to match.

The same conversion has to happen in the other product files that construct IngredientInfo with named arguments. Those include the multi-line pigment entries and the colorant entries with the odd labels, each getting the same declaration-order check. Any file I don't convert will keep depending on names that may no longer exist, so I should search the whole project for remaining named calls to this constructor.

A test should pin the data rather than the syntax. It should look up a few codes after initialization and assert their type, density, colour group, availability, display order and description. Good candidates here are AD22-0710 at 1.392 and order 13852, AD68-00ZX at 1.54, and AZ22-0322 as a matt clearcoat. It should also check that the trailing numeric fields land in the intended properties. Ideally there would be a sweep asserting display orders stay unique and contiguous from 13852 to 13879, which would catch any accidental reshuffle.